The text `Alignment` enum has inconsistent and misspelled member names, such as British "Centre" spellings, "Bottum", Japanese names, and "Upper/Lower" variants. Callers have to guess which spelling a value uses. The names should follow one consistent English scheme (Top/Middle/Bottom, Left/Center/Right) so alignment code reads plainly and stays easy to maintain.

In this file, a switch over `Alignment` offsets a control by the text box panel size depending on the chosen alignment. Three of its cases use the British spellings `TopCentre`, `MiddleCentre` and `BottomCentre`. They offset by minus half the panel width horizontally and by minus the full height, minus half the height, or zero vertically. Once the enum is renamed to the consistent `Center` spelling, those case labels no longer match any member and the file stops compiling. So I rename the labels to `TopCenter`, `MiddleCenter` and `BottomCenter` and leave the offset arithmetic exactly as it is.

The same rename reaches other command files: the `Bottum*` comparisons, `LeftUpper`, `RightCenter`/`LeftCenter`, the Japanese members, and `MiddleTop`/`MiddleBottom` all need updating. A test should check that every alignment still maps to the same control offset after the rename. Persisted alignment values probably need a look too, in case any are stored by name rather than by number.